The upload services for the Due documents (receipts, invoices, fiscal receipts, pre-bills and the rest) still send their queries and updates through the static DocumentiDue helpers. Every call passes ConnectionString by hand and hands over parameter values by position, in the hope that they line up with @Id or @Valore in the SQL. The receipts service still works this way for its child-ID lookups and for the fidelity, coupon and coupon-burn flag updates. Move it onto the same data-access path the other document services are moving to, so that all of them behave the same and parameters are bound by name.

Right now the receipts service reads the detail IDs from tabDettaglioRicevute and the payment IDs from tabPagamentiRicevute by calling DocumentiDue.LeggiId. It gives that call the connection string, the SQL and dueKeyWrapper.IntKeys[0]. The three flag updates call DocumentiDue.Esegui with ContextChangeTracking prepended to the UPDATE, followed by an id and a bool. Those two values go in by position. Nothing at the call site says that the first one is @Id and the second is @Valore. Which goes where depends on how Esegui happens to walk its arguments.

I want each call to state its parameters by name, using an anonymous object such as new { Id = ..., Valore = ... }. The connection should come from the service's own helpers, not be passed in on every call. The sibling services for invoices, fiscal receipts and pre-bills are getting the same treatment. There, ID lists go through LeggiColonnaDue<int> and statements go through EseguiDue. I will use exactly those two helpers here so the four classes stay interchangeable. The other option is to keep DocumentiDue and only add named-parameter overloads. That would leave two data-access styles living side by side, which is the inconsistency I am trying to remove.

Some points need care. The SQL text has to stay exactly as it is, including ContextChangeTracking in front of each UPDATE, so that change-tracking context is still set for these writes. The idTestata and IdDettaglio filters must map to the same columns as before. The default valore = true stays. The anonymous object's property names must match the placeholder casing the helpers expect. @Id and @Valore map to Id and Valore, and that probably relies on the usual Dapper-style binding. I should check that LeggiColonnaDue<int> returns an empty list, not null, when nothing matches, because callers iterate over the result. This file has no Esiste-style call, so unlike the fiscal-receipt and pre-bill services it needs no Convert or using System.

For tests: each Get…FromIdTestata method should return exactly the IDs of the rows belonging to the given IdTestata, and an empty list when there are none. Each Aggiorna… method should set the matching Zefiro_ column to the supplied value on only the targeted row. That should hold for both true and false, so a swap of Id and Valore would be caught.